The gameplay script names its turn-handling logic with "Chal", an unclear term that does not say what the code does. Everywhere else the code and UI already speak of turns, for example the "Enemy Turn" plate text. Rename the turn-switching and enemy-move routines so they read as turn logic. Gameplay behaviour must stay exactly as it is, so the script is easier to follow and maintain.

Right now ChangeChal decides whose move is next. If both isEnemyPassed and isPlayerPassed are set, the round ends. Otherwise, on the enemy's side, it sets TurnPlate to "Enemy Turn", hides the take and pass buttons, and starts the PlayEnemyChal coroutine. That coroutine waits one second, picks take or pass based on a pass chance, and then calls ChangeChal again. The take and pass click handlers also finish by calling ChangeChal. "Chal" is an unclear name, while the surrounding text and comments already talk about turns. So I'll rename the pair to ChangeTurn and PlayEnemyTurn. This is a rename only, and no logic changes.

Every call site has to move with it. That means both click handlers, the tail of the enemy coroutine, and the StartCoroutine call, so nothing still refers to the old names. StartCoroutine gets the IEnumerator directly rather than a string name, so the rename is checked at compile time. I still need to look at whether any other script, or any button wired in the Unity inspector, references these methods by name. ChangeChal is private, which makes that unlikely, but it's worth checking. For testing, a turn-flow check is enough: taking, passing, the enemy responding, and the round ending once both sides pass should all behave as they did before.